The front-end menu code that places the promo icons and social logos is hard to follow because its local variables have short, cryptic names. It is not obvious which value chooses promos over social logos, which one is the vertical position of the promo row, and which ones are the promo count, starting x and spacing. The casts in the scaling step are also heavier than they need to be. The goal is to make this block readable for whoever maintains the menu layout next, while every icon keeps exactly the same position, scale and visibility as it has now.

Today the block reads the promo-or-social choice from PlayerProgress.GetPromoOrSocial() into proW and forces it to 0 when GetNumberOfSectionsCompleted() is below 1. It then sets t for the Facebook and Twitter logos and tv for the promo row. Both start at their defaults: t is -370 and tv is -1900, which is off screen. When proW is 1 the two swap roles, so t becomes -1900 and tv becomes -390. The "like this, try these" label goes at tv + 90 and each promo icon at tv - 10. Next, co counts the enabled promo flags, and pro and pright (starting x and step) are adjusted for counts 2 to 5. Both are scaled by 0.75/0.8, and the enabled promos are laid out left to right, with each one advancing pro by pright.

Nothing here is broken. The cost is readability. Names like proW, tv, co, pro and pright say nothing, and the comments have to carry all the meaning. I plan to rename them to promoOrSocial, promoY, promoCount, promoX and promoSpacing, so that each use explains itself and matches the comments already in place. I am leaving t as it is. It is assigned here rather than declared, so it is probably declared and used earlier in the method. Renaming it would spread the change beyond this block for little gain.

The scaling line currently reads (int)((float)((float)(pro) * (0.75f / 0.8f))). In C#, multiplying an int by a float already converts the int to float, and the product is already a float. So both inner casts do nothing, and (int)(promoX * (0.75f / 0.8f)) evaluates the same expression. The outer int cast still truncates toward zero. The worked example in the comment still holds: -130 becomes -121 and 130 becomes 121. I am also dropping the redundant parentheses in pro += (pright). I considered a bigger restructure, such as a loop over a table of promo flags and transforms, or a lookup for the starting x by count. That would change more code than a naming cleanup calls for, and it would make it harder to confirm that behaviour is unchanged. I am keeping the explicit if chains.

The edge cases to keep in mind all come from the existing conditions, and none of them change. A count of 0, 1, 6 or 7 keeps the defaults of -300 and 120 before scaling. A promoOrSocial of 0 covers both the player's choice and the no-sections-completed case, and in that case the social logos stay at -370 and the promos stay parked near -1900. Disabled promos still take the else branches that hide them. The truncation of negative values must stay the same, which it does because the cast and operand types are the same.

All the renamed identifiers are locals inside this method, so no other code refers to them. I still need to check that none of the new names clash with a field or another local in the surrounding method, and that every old name has been replaced in the hunks further down, through PromoWBST.

A test should pin down the resulting localPositionX and localPositionY of each promo icon, the label and the two social logos. It should cover promoOrSocial values of 0 and 1, the zero-sections-completed override, and every promo count from 0 to 7 across a few on/off mixes. The expected values should be captured from the current code so that any difference shows up, especially the truncated x offsets.